When a grenade goes off after its fuse, the camera does not shake, so the blast barely registers for the player. The detonation should shake the main camera and still hit every zombie in the grenade's range. A grenade must work whether or not any effect is assigned to it.

Right now Grenade's Start waits out `delay`, then instantiates the `explosion` prefab if one is assigned. After that it hits every object tagged "Zombie" within `range`. Nothing tells the camera about the blast. The explosion field is just an optional prefab slot, so the detonation's feel depends on how the prefab was wired. I would rather have the grenade send the main camera a "grenadeBoom" message. The camera's component (CameraBoom on the story scene's camera, probably) can then run the shake. The grenade then no longer carries a visual prefab, so I drop the explosion field and its Instantiate call instead of keeping both paths.

I'll use SendMessage with DontRequireReceiver, so a camera without the receiver still lets the zombie damage run. Camera.main could be null in a scene with no tagged camera, and that is worth a look. Prefabs that set `explosion` need checking too, since the field goes away. A test should throw a grenade, step past the fuse, check that the camera's boom handler fires, and check that only zombies within range are hit.